The fixed-asset edit page's code-behind class defines its own Profile and ApplicationInstance properties. These duplicate or shadow members the ASP.NET page and compilation model already provide. That can cause build warnings or errors and makes the class harder to maintain. The page should compile cleanly and rely on the framework-supplied members.

Right now Module_FixedAssets_FixedEdit, which derives from CheckPage, declares a Profile property that casts Context.Profile to DefaultProfile. It also declares an ApplicationInstance property that returns Context.ApplicationInstance. The using System.Web.Profile directive exists only to serve the DefaultProfile reference. These members look like they were written by hand to mimic what the ASP.NET build system generates for pages in a web site project. A generated Profile property would collide with them, and the build system also generates an ApplicationInstance property, so this declaration would collide with that one too.

I'll delete both properties and the now-unused using. I prefer that to marking them new or renaming them, because the framework members give the same values, so nothing is lost. I still need to check whether anything in this class, its markup, or CheckPage uses Profile in a way that depends on the DefaultProfile type. If so, that code should use the generated profile type instead. A test should confirm the page builds, loads, and runs its edit and delete actions unchanged.